Under Mono on Linux, the "Spustit hlavní program" item in the tray menu does not start the main program properly. The launched process ends at once instead of waiting for the user. The menu should start a working main program on every platform, not only on Windows.

Right now cmiRozšířeníNaPlochu_Click builds the path by appending "\Gold! StartupControl.exe" to My.Application.Info.DirectoryPath. On Windows that backslash is the folder separator. Under Mono it is not, so the whole string probably reads as one odd file name, and the started program works out the wrong folder for itself, apparently the one above. It then cannot load its assemblies and exits straight away. Process.Start itself does not throw, so the Catch with KryptonMessageBox never fires and the failure stays silent. I'll use IO.Path.Combine so the system's own separator is used. Hard-coding "/" would only move the same problem to Windows. I'll also leave a short comment explaining why, so nobody puts the string joining back.

The test has to prove the program keeps running. Seeing the process appear is not enough, because a broken one shows up briefly. So after clicking the menu item, the test waits a few seconds and then asserts that the main program is still there. MainPrograms should also filter by the test's folder, so a main program started from somewhere else does not count.